The calculator has no quick way to enter a day of the current month. Typing "#15" should give the 15th of this month and year, so users don't have to type the full date. Today "#15" is not read as a date at all.

SCValue decides whether a string is a date in two places. The constructor sends text to SetDateFromString only if it contains a slash, a colon or '@', or a minus that is not leading. SetDateFromString then takes its date-part branch only on a slash, a non-leading minus, or more than one space-separated part. "#15" matches none of these, so it falls to the number path. I'll add a leading-'#' test to both conditions. I'm checking StartsWith rather than Contains so that a '#' elsewhere in the text keeps its current meaning.

Inside the date branch, spl[0] is split on "/-". For "#15" that gives a single element that still carries the '#'. I still need to check that the rest of the branch strips the '#' and fills the year and month from today. I also need to check how a day that doesn't exist in the current month, such as "#31", is handled. The test should pin down that Calculate("#15") equals a midnight DateTime for the current year, month and day 15.